Every place that looks up a country code in the OKSM dictionary has to cast the result to RecordSpOKSM. The lookup should hand back the typed country record directly, so importers no longer repeat casts that add noise and hide type mismatches.

Right now this importer calls CSRDict.SpOKSM.GetRecordByKey with the ОКСМ code from СвЮЛНед and hard-casts the result to RecordSpOKSM. If the record is null, it adds an error; otherwise it int.Parses adr.Kod.Value into IdOKSM. Other converters do the same, some with a hard cast and one with "as". A hard cast would throw on a record of the wrong type, while "as" would quietly give null, so the call sites do not agree. The cleaner fix is to have the SpOKSM lookup return RecordSpOKSM itself, which makes each cast unnecessary. The other choice, a small cast helper, would keep the loose type underneath.

Here the variable is declared with var, so the typed return must really be RecordSpOKSM for adr.Kod to compile. That needs a check. The null handling for unknown codes, and int.Parse throwing on a non-numeric code, should stay as they are. While I am in these files I can also drop the redundant (int) on the Пол comparisons with 0, since an enum compares to the literal 0 directly. A test should check that a known code sets IdOKSM and an unknown one leaves it unset.